Double-clicking a task cell in the projects grid does not always open the project item editor. It only works when exactly one cell happens to be selected. Double-clicking a task cell should open that cell's project item reliably, whatever the grid's selection state is.

The DoubleClick handler on UltraGrid1 goes through only when UltraGrid1.Selected.Cells.Count is exactly 1. It then reads the column key and the row's hidden IDProject from Selected.Cells(0). The grid's selection collection does not always match the cell the user double-clicked. Depending on the grid's select-type and click settings, it can be empty, for example when clicking enters edit mode or when row selection is in effect. It can also hold several cells. In those cases nothing opens. The cell the user is acting on is UltraGrid1.ActiveCell, so I'll key everything off that. I'll guard against it being Nothing and keep the "TaskItem_" key check and the Split on "_" to get IDItem.

ActiveCell is probably set by the click, but I can't rule out a double-click on a header or empty area leaving a stale active cell from earlier. That still needs a look. A test should confirm that double-clicking a TaskItem cell opens AddProjectItem for the right IDProject and IDItem, even when the selection is empty or holds several cells.